When I ask for the orders assignable to a specimen container, orders whose test or unlinked components have no requirement for that container still come back, each carrying an empty requirement list. Only orders that actually need this container should be offered for assignment.

In GetAssignableOrdersForSpecimenContainer, for an order with specimen requirements and no assigned specimens, I collect the requirements that match the container's SpecimenCode with FindAll. I then guard with a null check. FindAll never returns null, so that check is always true, and every such order is added as an AssignableOrder with a possibly empty list. The same happens in the branch that walks test components not yet linked to an assigned specimen. The result is a list padded with orders that have nothing to do with the container.

The fix is to test the match count instead: add an entry only when existingReqs.Count is above zero, in both the order-level and the component-level branches. The outdated comment that describes the empty-list behavior goes away as well. A test should ask for assignable orders with a container that no open order requires and expect an empty result. It should also check that the matching container still returns the expected order.